Several damage sources, such as the laser wall, the unbreakable wall boundary and the traction orb, wrap their health updates in needless rounding and casts. The debug text for the current weapon also calls ToString on a value that is already being concatenated. This cleanup should make the code easier to read and should not change how anything behaves.

In the debug text update, textCurrentWeapon.text joins "Weapon: " with getWeaponName().ToString(). The name is used with Equals("Machine Gun") on the next line, so it is probably already a string, which makes the ToString call redundant. Concatenation would turn it into a string anyway, so I can drop the call and the displayed text stays the same. The ammo, speed and pickup stats lines can stay as they are.

The same kind of noise appears in the damage callers. They do (int)Mathf.Round(getCurrentHealth() - n) before calling setCurrentHealth. If getCurrentHealth returns an int, subtracting an int literal already gives an int, so the rounding and cast do nothing. I still need to confirm the return type on PlayerController and BotController, because if either returns a float, removing the cast could break compilation or change the rounding. A quick check should confirm that health drops by the same amounts per tick as it did before.